The battle and menu test classes each keep their own copy of a component-lookup-by-name helper and of the typed command sequence that unlocks debug mode through the story page's password. The copies can drift apart. Each should live in one shared place that every test uses.

Right now BattleTests has a private static Find<T> that calls GameObject.Find(name).GetComponent<T>(), plus a DebugMode array of three commands: click Button_description, type the password into story_InputField, click Button_story_return. MenuTests has an identical Find<T>, a Password constant, and an EnterDebugMode method that sends the same three commands through Play.Do. If the password or a button name changes, it has to be fixed in several places, and the copies can easily disagree. The Play helper class already holds what the tests share, like Start, Prefs and Do, so it is the natural home for a public Find<T> and a public DebugMode array.

With `using static Play;` at the top of each test file, the existing unqualified calls to Find<T> and DebugMode in BattleTests stay as they are. MenuTests replaces EnterDebugMode() with Play.Do(DebugMode). Since Do takes params string[], the array can be passed straight in. Behaviour should be unchanged, so the existing debug-mode tests (game_mode 5, the debug buttons appearing) are enough to confirm the shared version still works.